The cancel behaviour of the 06A check screen is only tested by faking the cancel flag inside a test helper, so nothing shows what the real screen does when 中止 is pressed. I want a test that presses 中止 on the real 06A screen. It should show that the check stops after the root-level checks, reports "チェックを中止しました。", writes no result file, and does not mark the check as finished OK.

Today cancellation is covered by a check-level test that sets a static `CheckHelper.Canceled` to true. `CheckHelper` wires `model.GetCanceledFlgDlg` to that field, so the test only proves the model honours a flag we hand it directly. It never touches the button or the wiring in Wizard06A that sets the flag. It also forces `KeyState` to reset `Canceled`, which is shared state every test has to remember. I'd rather drive the real form: call `BtnChushi_Click` before `Show()`, then pump `Application.DoEvents()` on a separate UI thread via `FormHelper.OnNewThread` until `btnModoru` becomes enabled again. Then I read `lblMessage`.

The data setup stays the same as the old test: 測地系 set to "05" in INDEX_D.XML and C0PL001Z.DWG deleted. The root check should yield exactly ID1-3128, and the missing drawing must not be reported, which proves the check stopped early. I'll also delete the HTML error file first and assert it is not recreated. I'll assert `CheckEndFlg` is not `CheckEndFlgOK`. Once the form test exists, the old flag-based test and the `Canceled` field are redundant. `GetCanceledFlgDlg` in the helper can just return false.